In the SpringJoint blocks, the local flag holding the result of the null check is named isnull_instance, but it is true when the joint is present. The name reads backwards and invites mistakes. It should be renamed so it says what it holds, and the behaviour must not change.

In this setter block, the input is cast with as to SpringJoint. The result of instance != null is stored in isnull_instance. When that is false, the block writes "SpringJoint is NULL" to errorMessage, fires the "Error" trigger and returns. When it is true, it unboxes anchorIn.Value into instance.anchor. The logic is correct, but the name says the opposite of the value. A reader of !isnull_instance on the error path has to invert it twice in their head. That is where a careless edit could flip a condition.

I'll rename the flag to isNotNull and leave the comparison, both branches, the error message text and the unboxing cast as they are. I considered inverting the variable to isNull and flipping both checks instead. That would touch the logic for no gain, so a pure rename is the smaller and clearer step. The getter blocks for breakTorque, breakForce, transform, anchor, camera and the others use the same pattern, so they get the same rename. Any remaining SpringJoint blocks probably still need a look for consistency.

No behaviour changes, so the existing tests should pass unchanged. They should still cover three cases: a null or wrong-typed input reaches the "Error" trigger, a destroyed joint also reaches it through Unity's equality, and a valid joint with a Vector3 gets its anchor set.